In the biology form, choosing a family or an exam type lists its lines without the unit, lower bound, upper bound and comment set up for them in the exam settings, so each value has to be typed again by hand. Saved results also carry no date, so the history shows a blank where the date should be. A new exam should default to today's date, and that date should go with each saved result. Lines should arrive with their configured unit and bounds, so the user only enters the result.

When a family is chosen, the form queries BioLigneExamenType by id_fam and passes the recordset to RemplirGrilleAvecResultats to fill FisiPresent. Choosing an exam type does the same kind of thing through bioligneexamentype filtered on id_ex. The settings table names its columns unite_lign_ex_type, min_lign_ex_type, max_lign_ex_type and comment_lign_ex_type. The filler probably reads the result-table names: unite_lign_ex, min_lign_ex, max_lign_ex, comment_lign_ex and valeur_lign_ex. Those names are not there, so the grid gets blanks. The existing test shows the cost: after CmdDown it writes the unit and both bounds into the FisiPresc item by hand.

I could teach RemplirGrilleAvecResultats about a second set of column names, or write a second filler for the settings table. Aliasing in SQL is smaller. Both queries can select * and add unite_lign_ex_type as unite_lign_ex, min_lign_ex_type as min_lign_ex, max_lign_ex_type as max_lign_ex and comment_lign_ex_type as comment_lign_ex. They can also add Null as valeur_lign_ex, so the result column exists and stays empty. The shared filler then works unchanged for both sources. I still need to check how it turns a Null value into cell text, since the test expects an empty string in the result column.

For the date, the form's initialisation sets TxtLibEx to "Examen de biologie du " plus Today but leaves DTPBio alone. DTPBio should be set to Today in the same place, so a new exam is dated today unless the user changes it. The save loop writes value, unit, min, max and comment for each line, but nothing goes into result_lign_ex. I will write DTPBio.Value.Date there, taking only the date so the time of day does not reach the row. The history list probably reads its date column from that field. I need to check that the exam header's date_presc also comes from DTPBio when it is saved.

The existing tests need updating. The glycaemia test should assert that date_presc on bioexamen equals Today. It should also compare six history subitems instead of five, the sixth being Today formatted as dd/MM/yyyy. The family test should assert that FisiPresent's first line, Hémoglobine, shows an empty result, "g/dl", "13" and "17" right after the family is picked. It should then set only the result to "12,1" before saving, and its header comment should say that lines come with their units and bounds.

Edge cases: the date assertions could fail if a test runs across midnight, but both sides use Today, so that risk is small. A configured line with no unit or bounds should still fill its cells as blanks rather than fail, which depends on how RemplirGrilleAvecResultats handles Null fields. That needs a look.